The inventory tests carry their own copies of general helpers: a mouse-position token for a drawn rect, and a way to put a prefab copy into the backpack the way a pickup does. Other test classes need the same things and keep their own versions. The note check in the inventory tests proves only that the note's text is set. It does not check that the paper and its text are drawn, or that the note's own close button clears it. One tooltip test also checks item pickup hints and door lock events, which do not belong with tooltips. I want one shared set of helpers, a proper end-to-end check of the note, and each test limited to one subject.

Today InventoryTests defines At(Rect), which formats "mouse=x,y" with the invariant culture from the middle of a rect. It also defines Give(name), which instantiates a prefab from Level.prefabs, adds it with Inv.addItem, asserts that the add worked, and deactivates it through Pc. Play already has an At(string) that builds the same token inline from the last drawn control with that text. StartTests has its own private Drawn(Texture), and another class keeps its own Walk and Diary() lookups. These are the same jobs written several times over. I am moving them into Play as the one place for them: At(Rect), with At(string) built on top of it, plus Give, Shown and Drawn. InventoryTests then drops its copies. Its existing callers of At and Give should still resolve through a static import of Play, which is probably global now, since the per-file usings go away.

The accessors in Play also change. They currently go through Level.player, and a Continue or a level exit brings in a different player object, so Pc, Inv and Diary could point at a stale one. Resolving the player by its "Player" tag each time fixes that for every test at once. It is also why the diary tests can drop their own tag lookup.

For the note in the drop-and-use test, the Russian case checks only that Diary.note equals "Лаборатория закрыта." and that the drop button is hidden. I also want proof that the player can see the note, so I will assert that Diary.paper is drawn and that the text is shown. For the English case, closing with Tab goes around the note's own UI. I will use ClickClose from DiaryTests instead, which is why that static import replaces the Play one. Then I assert that Diary.note is back to "". After that I need an empty frame, so the next right-click on the book lands on a settled GUI rather than the frame in which the close was handled. Whether ClickClose targets exactly the note's button and not the diary's still needs a look, though the comment claims it does.

The tooltip test currently runs on into a second subject. It adds the shotgun and the wrench, checks Strings.shotgunHint and Strings.pressTab on Pc.hint, and drags the wrench into the weapon slot and out again to flip lab_door.locked through OnActivate and OnDeactivate. That has nothing to do with tooltips. I will cut it out and rename the test to TooltipsShowNameDescriptionAndStats. The first-pickup hints fit the diary and hint tests, where HintTriggersAndFirstPickupsShowTheirHint is already being reworked, so they probably move there. I have to make sure the door's activate and deactivate checks land somewhere too, so that coverage is not lost. The trailing Assert.Empty(Host.errors) stays in place.

Elsewhere, StartTests switches to Inv and the shared Drawn. Its movement assertions also stop hard-coding 0.1 and 0.3. They now compare against a measured walk step, which keeps them stable if movement speed per frame is tuned.

What the tests should pin down: the note paper and its localized text are actually drawn, the close button empties Diary.note, tooltips show only name, description and stats, and no GUI errors are logged. After the move, every file must still compile against the shared helpers and leave no duplicate definitions behind.